When a co-op partner drops and the disconnect window shows, it still offers a restart into a room that no longer exists. Its menu button keeps the game in multiplayer mode, so single-player levels act as if still networked. Leaving the multiplayer screen by Back has the same leftover-session problem. After a disconnect, players should land cleanly in single-player.

Today the disconnect window is built by ResultWindow like the win and defeat windows. It always gets a RestartBt wired to RestartLevelClient, and a MenuBt wired only to LoadSceneClientServer. After the room is gone, restart has nothing to go back into, and the menu path leaves isMultiplayer set, so the levels screen still behaves as networked. The multiplayer scene's Back is a plain scene load with no disconnect either. I'll give ResultWindow an optional roomGone flag instead of a separate builder, since the layout and Childs indexing (kills, gems, bonus text, multiplier at multIndex) must stay the same. With the flag, the window leaves out restart, and MenuBt calls FullDisconnect and then LoadSceneClientServer. Back in the multiplayer scene also calls FullDisconnect before loading Main_level.

The tests should check that RestartBt is absent from the disconnect window. Clicking MenuBt should reach Levels_level with isMultiplayer false, and PlayOn should still hold. After a connection error, OK, Back and Play should start single-player. Going back to the multiplayer screen and creating a server should still work afterwards.